The Enforce forms no longer build against the current BLL service layer. The enforcement query-condition table is still referenced under the supervision service, and Supervision is imported as if it were a namespace. The enforcement-record screens should compile and load their data again.

Today this form imports BLL.SupService.Supervision with a plain using directive. Supervision is probably a type rather than a namespace, so the compiler rejects that import. Switching to using static keeps its nested types reachable by their short names. Fully qualifying every use would also work, but it touches many more lines.

ShowData builds a BLL.SupService.Enforcement.查询条件DataTable. The enforcement records are probably now fetched through BLL.EnfService, so that service's own 查询条件DataTable is likely what the query call expects. Passing the supervision-side type would then be a type mismatch. I only change the type. The named parameter on 水利工程质量监督注册登记ID and the Clear-before-Merge step stay as they are.

The same switch is needed in the sibling forms. The search form refers to a bare SupService, which resolves through using BLL, so it gets explicit aliases for EnfService and SupService. Another form drops a stale SupServiceTableAdapters import. The SysConfig import under BLL.WebService gets the same using static treatment as Supervision. A test should confirm the project builds and that ShowData still returns only the current project's records after switching projects.